In the main window, several password-related menu items do nothing when clicked. These are the employee "Password" entry, the global business "Password 1", "Password 3" and "Password 4" entries, and "Change business password". Users cannot change their employee or business password from these menus, and they cannot run the business password checks from them either. Other parts of the application that need to verify an employee's or a business's password have no handler to ask. They should be able to get a yes/no answer, with errors reported instead of crashing. These menus and checks should work as their labels suggest.

When the main form starts, it wires a few global delegates and events on _objGlobal, such as DelOpenCustomerSearch, OpenActor and ActiveEmployeeNotLinkedToBusiness. Nothing is assigned to the password-checking hooks, so probably any caller that needs to confirm an employee or business password gets nothing back. In the menu setup, mnuEmployeePassword and mnuGlbBusinessPassword1/3/4 are created with SetUp and given text, but none has a Click handler. The designer-built mnuBusinessPassword has the same problem, and its click region is empty.

I plan to add two private methods on the form that match the delegate signatures. OpusGlobal_CheckEmployeePassword(int) and OpusGlobal_CheckBusinessPassword(int) each create a UIMain and call CheckPassword with OpusPWType.Employee or OpusPWType.Business and the given ID. If an exception is thrown, it goes through HandleError and the method returns false, so a failure counts as "not verified" and never as "allowed". In the constructor I assign them to CheckEmployeePassword and CheckBusinessPassword with =, like DelOpenCustomerSearch, rather than += like the events. The hooks return a bool, so only one handler should own the answer.

For the menus built with SetUp, I hook Click right after their SetUp calls, in the same place the items are configured. The handlers live in the partial file's Passwords region, except the business item's handler, which fills the mnuBusinessPassword_Click region. The employee item and the designer's business item call ChangePassword with the matching type. Password 1/3/4 call CheckPassword with Business, Business3 and Business4, passing -1 and "-1" because no particular record is involved. I still need to confirm that UIMain.CheckPassword accepts those sentinels without a lookup failure. A test should check that each menu click reaches the right password type and that a thrown exception in the check hooks gives false.